The firmware status-wait code is harder to read than it should be. In both the wait-for-offline and wait-for-online loops, the flag that holds the result of each online check has a name suggesting a connection attempt is in progress, which makes the loop conditions and the final offline/online decision confusing. The timeout helper calls its parameter the current time, though it is the time the wait began. Each web service creation also casts the configured port to int. Please make the names say what they hold and drop the port casts, with no change in behaviour.

Both background tasks create a WebService from config.Address, (int)config.Port and config.Mac, then poll IsOnline() until the result flips or isStopping is set. A thrown exception counts as offline. The offline wait starts its flag at true and loops while it stays true, raising RaiseOfflineEvent when it ends false. The online wait starts at false and raises RaiseOnlineEvent when it ends true. The flag is called isConnecting in both, but it only ever stores the last IsOnline() result, so "while isConnecting" in the offline wait reads as the opposite of what it means. RaiseCheckingFailedWhenTimeout takes a parameter named currentTime, subtracts it from DateTime.Now and checks the result with >= against the timeout, so it is really the starting time. Its doc comment repeats the wrong name.

I'll rename the flag isOnline in both methods and the parameter startingTime, and fix the comment to match. Callers already pass a local called startingTime, so the call sites read cleanly afterward. Renaming is the smallest fix. Flipping the flag's meaning to something like isOffline in one method would need the conditions inverted and would risk a logic slip. The >= comparison, the exception handling and the reset of isStopping in finally all stay as they are.

The port cast is only redundant if config.Port is already an int, or if the factory accepts whatever type Port has. That probably depends on the configuration type's Port being an int, which I still need to check. If Port were wider, dropping the cast would either fail to compile or pick a different overload. The same cast appears where the player controller builds its web and status services and where the download and upload transfers build their clients, so those call sites should drop it together.

Since nothing should behave differently, tests should pin down the existing behaviour:
- The offline wait raises the offline event when IsOnline returns false or throws.
- The online wait raises the online event once IsOnline returns true.
- Neither wait raises its event when stopped early.
- The timeout fires once the elapsed time reaches the limit, not only after it passes.
- The web service is created with the configured address, port and MAC unchanged.